The toolbar commands that read a slide's stored "Values" tag, for both the picture and non-picture selection paths, must reliably split it on the settings delimiter. The bare call to split is ambiguous in this class and should unambiguously use Visual Basic's string split, so per-answer values are recovered correctly.

Both selection paths in ToolBarMenus read the slide's "Values" tag and call an unqualified Split with m_oSettings.DEL1. They then resize the result to the number of answer paragraphs. In this partial class, the bare name Split probably resolves to, or clashes with, something other than the VB runtime function. That could be a member declared in another part of the class or an imported name. The likely result is a build error or the wrong overload being chosen. I still need to check exactly what it collides with. Other code, such as the Charts helpers, keeps using bare Split, so the problem seems local to this class.

I will qualify both calls as Strings.Split instead of switching to String.Split. Strings.Split takes DEL1 as a whole string delimiter. It also keeps the current behaviour of returning one empty element when the tag is empty, which the resize step that follows relies on. A test should check that a delimited tag splits into the expected pieces on both paths, and that a missing tag still gives one blank entry before the resize.